The code that checks for game updates and the code that resumes a paused download both open the same way: take the one-at-a-time update lock, swap in a fresh cancellation source and reset the pause flags. The two copies can drift apart. That opening should live in one place so both paths behave the same.

Today the resume path for a paused download and checkGameUpdates each try gameUpdateLock with a zero timeout. On failure they set ConnectionStatusText to "Загрузка уже выполняется." and return. Otherwise they cancel and dispose the old gameUpdateCancellation, create a new one, take its token, clear _pauseRequested and store startAfterUpdate in _resumeStartGameAfterUpdate. If this sequence is edited in one place but not the other, resuming and checking could behave differently.

I plan to move it into one async helper that returns a nullable CancellationToken, with null meaning the lock is busy. Each caller can then write "is not CancellationToken cancellationToken" and return early, and the token stays in scope afterwards. The lock release stays with the callers: checkGameUpdates releases it in its finally, and the resume path probably does the same, which I still need to confirm. A test should check that a second start while one is running leaves the status message and starts nothing new, and that a resumed download gets a fresh, uncancelled token with _pauseRequested cleared.